The Gaussian kriging variogram model computes its sill slope with a positive exponent, exp(h²/r²). Semivariance therefore drops below the nugget and falls without bound as distance grows, which corrupts Gaussian-kriged grids. The semivariance should start at the nugget and rise towards nugget plus sill, as the standard Gaussian model does, and a test should guard this.

Today GetSillSlopeCore in the Gaussian model returns 1 − exp(h²/r²). At h = 0 that gives 0, so the nugget looks correct. For any h greater than 0, though, the exponential exceeds 1, the slope goes negative and grows without bound, and the semivariance ends up below the nugget. The cause is a missing minus sign in the exponent. The intended form is 1 − exp(−h²/r²), which rises from 0 and approaches 1 asymptotically. Unlike the circular model, it never reaches the sill exactly at the range. I'm only flipping that sign. The Math.Abs on distance and everything else stay the same.

For the test, I'll add a small sealed GaussianModel subclass next to the existing CircularModel helper. It calls GetSemivarianceCore with coefficients of range 10, sill 2 and nugget 0.5. The existing semivariance test then checks h = 0, 5, 10 and 30 against 0.5 + 2(1 − exp(−(h/10)²)), rounded to six places. Those values pin down the nugget at 0, about 1.764 at the range (clearly below 2.5, unlike the circular model), and about 2.4998 at 30, showing the curve flattens towards nugget plus sill. I'll also update the comment to describe the Gaussian formula.